The UI tests can answer message boxes but cannot answer an Open or Save file dialog. Import Data File now asks the user to pick a file when none is given, so a test that drives the import from the menu would hang on that dialog. Tests need a way to answer the next file dialog with a given file name, and optionally a file type, then accept it as a user would.

MainWindow already queues answers as pairs of a predicate and an action, kept in Answers under a SyncLock. The existing helpers handle message boxes, but nothing handles file dialogs. Now that SetDataSourceAsync shows an OpenFileDialog when ImportFilename is empty, the import test moves off its private RunOnUiThread and drives the import through MainWindow.Run. It needs the dialog answered without a person. In this runtime the dialog shows as a form whose type full name is "System.Windows.Forms.CommonDialog+DialogForm", and that form keeps a private "owner" field pointing back to the FileDialog. I can match the form by that name and reach the FileDialog through reflection.

Closing the form or setting FileName directly would skip validation and the FileNames result. So I imitate the user instead. I optionally pick fileTypeComboBox's entry at FilterIndex − 1, since FilterIndex is 1-based and 0 means leave it alone. Then I type into fileNameComboBox and call the private OnClickOpenSaveButton, which then handles the result the same way a real click would, including CheckFileExists. The reflection names are brittle, and a missing member probably surfaces as a null-reference failure in the test. The test should check that the chosen file is the one imported.